The command host fails on a command that lacks its argument. Typing "wait" with no number, or "tap 5" with only one coordinate, indexes past the end of the split words and throws. It does not tell the user what went wrong. Such a command should instead print a short "missing argument" message that names the command and lists the known commands, the same way an unknown command does, and the session should go on. Also, "show" skips canvas objects that carry no script or text. That hides which panels are open, so those should be listed too.

Today Command splits the line into words and switches on the first one. The cases for press, click and wait read w[1], and tap and swipe read w[1] and w[2], with no check that those words exist. A bare "wait" or a "tap 5" therefore runs off the end of the array. The error escapes instead of being reported. The default branch already prints "unknown command" followed by the list of commands, and I want the missing-argument case to answer the same way.

I'll work out up front how many arguments the command needs: two for tap and swipe, one for wait, press and click, and zero otherwise. If the word count isn't greater than that number, I print "missing argument: " plus the command name plus the usage list and return true so the loop continues. Doing this once before the switch is simpler than guarding inside each case. Unknown commands get zero, so they still fall through to the default branch. I'll pull the usage text into a single constant that both messages share, so they can't drift apart. Extra trailing words are still ignored, as before. Malformed numbers still go straight to float.Parse, and this change doesn't address them.

Separately, Show only prints an object if it holds a non-Text MonoBehaviour, holds a Text, or is a root. Canvases that are plain containers, such as the computer panels that open and close, disappear from the dump unless they are roots. I'll also print any active object whose name starts with "Canvas" and update the doc comment to match. A test should send "wait" and "tap 5" and check that each prints the exact missing-argument line with the usage list.